Three level tests under Game.Tests.Level each call Prefabs.RegisterAll() by hand after setting up the fresh world and switch pads. The tests should rely on normal setup for prefab registration and stop doing it themselves, so they run the way the game does.

Each of these tests calls TestWorld.Fresh(), creates a SwitchPads in a using block, calls Prefabs.RegisterAll(), and then calls Load(), once with extras: SwitchPrompts. The manual registration duplicates work that probably now happens elsewhere, maybe in TestWorld.Fresh() or in Load(). If registration ran twice, it could hide whether the real setup registers prefabs at all, and it might fail or double-register, depending on how RegisterAll handles repeats. I still need to confirm where registration now happens.

I only delete the three calls. I don't move them into a shared helper, because the point is that the setup path already covers registration. No other code changes. The tests themselves become the check: the position reads on One and Two, the EngineLoop.Step plus StickL press, and GameObject.Find("Controls") with SwitchControlPrompts.Instance should all still pass. If they do, prefabs are available without an explicit call.